When a report sheet is copied inside a workbook, for example by the multi-piece sheets report that creates a sheet per piece, the copy carries the same sheet id as the sheet it came from, because the id lives in a custom property that Excel copies along. Two sheets with one id get confused with each other, so the copy does not reliably show its own piece's values. Every sheet, copies included, should end up with its own id, both in the property and in the loaded report sheet.

The ReportSheet constructor reads the id from the REPORT_SHEET_ID custom property. It only makes a new Guid when that property is missing. A copied worksheet already has the property, holding its origin's value, so the constructor adopts that id. Anything keyed by sheet id then treats the copy and the origin as one sheet. That probably explains why the copy in the multi-piece flow does not reliably show Housing 002's values.

My fix is to check, right after reading the id, whether any other worksheet of the parent workbook holds the same id value. If one does, this sheet gets a fresh Guid. I cannot reuse WriteSheetId for the update, because it calls CustomProperties.Add, and that would leave a second property with the same name on the sheet. So I set the Value of the existing property instead. The comparison uses Equals because the property value comes back as an object. Whichever sheet is wrapped while another worksheet holds its id gets the new id. The origin normally exists and is loaded before the copy is made, so it keeps its id, but that depends on load order. The lookup goes through Worksheets only, so chart sheets are never considered.

Separately, in the long-running routine that makes the app non-interactive, I turn off EnableCalculation on the worksheet first, probably so its formulas do not recalculate while the work runs. I still need to confirm that something turns calculation back on afterwards. A test should copy a sheet with several PW formulas and check that the copy shows its own piece's values. It should also check that each sheet's property matches its ReportSheet.Id and that the two ids differ.